The realtime and web protection status enums use a muddle of member names for the same idea (TurnedOn, TurnedOff, Enabled, plus a separate Off). Their members are being reduced to plain on/off states, so every consumer must compile against that and keep showing the same history titles.

In this view model, the title switch maps RealtimeProtectionStatus.TurnedOn to the "RealtimeProtectionTurnedOn" translation. It maps both Off and TurnedOff to the "TurnedOff" translation, and any other value throws through EnumExtensions.InvalidEnumException. Once the enum keeps only an On member and an Off member, TurnedOn and TurnedOff no longer exist and this file stops compiling. The fix is a rename at each use site: TurnedOn becomes On, and the TurnedOff alternative becomes Off. I am not changing any translation keys or the fallback throw. The same edit is needed in the net protection history view model. The statistics refresher also needs it, because it compares against Enabled.

With the rename, the Off alternative names the same member twice. The compiler should accept that, but it is redundant and worth a look. I also need to search the whole project for other uses of the old member names. Tests should pin three things: On gives the turned-on title, Off gives the turned-off title, and an undefined value still throws.